DocumentViewModel does not build cleanly because its partial pieces define some members twice. Two GetUniqueValuesAsync overloads disagree on parameter order, and others are private or ordered differently from how callers use them. Each member should have one working copy, with the signatures callers expect, so that the view model compiles and calls resolve to the intended code.

This piece holds the cached GetUniqueValuesAsync. It takes the FieldCondition first, then segment, field, component and repeat index, and caches by a tuple of all five. Another piece has a second GetUniqueValuesAsync that takes (segment, fieldIndex, componentIndex, subComponentIndex = 0, condition = null), checks HasData and calls the repository without any cache. I'll keep the cached copy because it does more, drop the other, and change this one's parameters to match the order callers already use: segment first, repeatIndex defaulting to 0, condition last defaulting to null. The cache key tuple stays as it is, so cache behaviour doesn't change. One thing needs a look: the dropped copy returned an empty list when HasData was false and called EnsureDatabaseAsync first. I don't know yet whether the cached path does either. Any caller that passes the condition positionally first must be updated.

ResolveDocumentId runs FindMessageIdAsync on the thread pool and turns any exception into a logged warning and null. It is private, and I'm removing it here as a duplicate. Before I do, I need to check that another piece still provides the copy its callers use. A test should cover three things: a four-argument call gets a null condition and the same cached list on a repeat call, a call with a named condition produces a separate cache entry, and the no-data case.